When a torus is aligned Left, Right, Top or Bottom, it does not sit flush with the alignment edge. The X/Y offset currently accounts only for the torus radius, so half of the tube's thickness still pokes past the chosen edge. Edge alignment on X and Y should place the torus's outer boundary exactly on the edge, the same way Z alignment already respects the tube.

Right now, the AlignX and AlignY switches shift the torus by plus or minus TorusRadius. That moves the tube's centre circle to the edge, not the outer surface. In the XY plane the torus reaches out to TorusRadius + TubeRadius, so the outer half of the tube overhangs the requested edge. The Z case is already different: per its comment, it shifts by the tube radius because the torus only extends that far along Z. X and Y simply never got the matching treatment.

The fix is to shift Left and Top by the sum TorusRadius + TubeRadius, and Right and Bottom by the negative of that sum. Center stays the same. I keep the signed radii for the shift. The nearby comment says the bounds use absolute values, so I leave that asymmetry alone and only rewrite the comment to describe the sum. One edge case is a negative or mixed-sign radius, where the signed sum could be smaller than the real extent. I'm not changing that behaviour here. A test should build tori with positive radii under each alignment and check that the minimum or maximum vertex X/Y lands exactly on zero.